The BSPDynamicsGP integration code has misspelled private identifiers, such as GetPakingType, MESSAGE_LINENUMBER__MISMATCH_ERROR with a doubled underscore, and ItemsDictinct. They make the code harder to read and search. Correct the spellings across the integration without changing behaviour.

In this file, GetPakingType only forwards its argument to NormaliseCode. The line-number mismatch check formats an exception message from a constant whose name has a doubled underscore. Neither name affects what runs, but both are easy to mistype and hard to grep for. Other files in the same namespace have the same problem: GetUnitPricefromSO, ItemsDictinct, _bResuseBaseTransaction and several FRAMEWORK_PARAM and IV_ITEMS constants. I want to fix them all together so the naming stays consistent.

Since these are private members of the same class, renaming each declaration together with every call site is enough. There are no adapters or aliases to keep. The constant's declaration has to be renamed to MESSAGE_LINENUMBER_MISMATCH_ERROR in the same pass as its use, and I still need to check that it isn't referenced anywhere else. The string values themselves, like "INCLUDEDISCONTINUEDITEMS", stay the same, so configuration keys are not affected. The only test needed is that the build compiles and existing behaviour, including the mismatch exception text, is unchanged.